In the generated menu scene, the missions reminder and the upgrade reminder are bare, empty objects, so when they get switched on nothing shows up for the player. They should appear as a visible "!" mark, as the daily quest ready mark already shows text, so players can tell something is waiting for them.

Right now both missions.reminder and upgrades.reminder are created with Obj(name, main, false). That gives an inactive GameObject under the main menu with nothing on it to draw. The controllers, probably MissionsCtr and UpgradesReminderCtr, turn the object on and off, but with no graphic an active reminder shows nothing. The daily quest already gets its ready mark from the Text helper with "READY" and a final false argument, then takes .gameObject. I'll do the same here and pass "!" as the content, so both reminders become text objects that draw something. Since the controllers expect a GameObject, I keep .gameObject.

I'm assuming the trailing false in Text means the object starts inactive, the way it did for Obj, so both reminders should still start hidden. That needs checking. The Text helper probably has a default font and size that may need tuning. A test should build the scene and check that each reminder field refers to an inactive object with a text component that reads "!".